Two of the test commands in the drawing test harness build small sewer networks using single-letter node variables (a, c, d, e) that say nothing about each node's role. In the style test especially, "e" is the upstream start, "a" is the outlet, and the pipes run e→d→c→a, which is hard to follow and easy to wire wrongly when the test is edited. I want these variables renamed so the flow direction and each node's place in the chain are obvious from reading the code, with no change to what the tests build or check.

In the ERASE test, Run creates three nodes at x = 20000, 20025 and 20050 with descending elevations. It connects them with two pipes on eraseRoute, stores the middle node's key in eraseTestKey, and sends an ERASE on that node's handle followed by SBTESTERASECHECK. The variables are a, c and d. There is no b because b is already the block table parameter of the lambda. That explains the odd lettering, but the names still tell a reader nothing. The node that matters is the one being erased, and nothing about "c" says it sits in the middle.

The style test is worse. It makes four nodes. Only c and d get names, "Y1-5" and "Y1-6", and are saved with SaveNode. The pipes are built from e to d, d to c, and c to a, with invert levels falling from 774.08 to 772.39. Flow therefore starts at e and ends at a, which is the reverse of the alphabetical order. Anyone checking the invert pairs or the labelled names has to trace the letters back through the pipe array to see which node is upstream. Names that follow position along the route fix that: first, second, third, and outlet for the downstream end.

For the erase case I'll use first, middle and last. "middle" is the meaningful one, since it is what gets erased and what eraseTestKey and the handent call refer to. In the style test, third keeps the name "Y1-5" and second keeps "Y1-6", so the naming shows that the labelled nodes are the middle two in the chain. I'm not considering restructuring the helpers or adding comments instead. A rename keeps behaviour identical, and comments would drift from the code just as the letters already have.

I need to make sure every use of the old names within each lambda is covered. That includes the handle string passed to SendStringToExecute, eraseTestKey, the two SaveNode calls, and all three pipe constructors with their start and end nodes in the same order. The renames must not clash with the lambda's t, b, m parameters or with anything else in the enclosing scope. The points, elevations, depths, diameters, route names and invert values all stay exactly as they are. The code after the pipe array, which sets Material on each pipe, doesn't depend on the node names. Other code that reads eraseTestKey probably only cares about the key value, which is unchanged, though the check command is worth a glance.

Nothing new needs testing. Running both test commands should produce the same geometry and results as before: the erase check should still see the middle node removed, and the style drawing should still show Y1-5 and Y1-6 in the same places. If a pipe's endpoints were swapped by mistake, the invert levels would no longer descend along the chain, so comparing the drawn profile is the check I'd rely on.